When an invoice carries more than four tax breakdown (HT) lines, the generated Talravex invoice has no room for the extra lines. All of an invoice's tax breakdown lines should be carried over, and invoices with four or fewer should keep behaving as they do today.

Right now the `facture.Montant.HT` array is always sized at four `MontantHT` slots, whatever the invoice holds. An invoice whose `montantsHT` collection has more entries than that probably overflows when the rest of the method fills the array, or its extra breakdown lines get dropped. The fix is to size the array from `montantsHT.Count`, keeping four as the floor. Keeping the floor means anything that relies on four slots being there, even empty ones, still sees them. `montantsHT` may be null, so a null has to count as zero and fall back to four. I haven't confirmed that downstream code tolerates null trailing slots. It already has to today, since an invoice with fewer than four lines leaves some slots unset, so that should be fine.

The loop that fills `HT` still needs checking. It should iterate over the actual count and not a hard-coded four. Any serializer or consumer that assumes exactly four entries needs the same check. Tests should cover three cases: a null `montantsHT`, which should give four slots; three lines, which should give four slots with three filled; and six lines, which should give six slots, all filled and in order.